Several bill revenue tests drive buttons that open modal dialogs (bill history, Excel export, template export, Excel import) by wrapping the click in a separate run-with-handler call. This is noisier than it needs to be and reads differently from how the UI driver is meant to be used for "click, then answer whatever window appears". The tests should state the click and the dialog answer as one step. What the tests check must stay exactly the same: the same dialogs are answered the same way, and the same assertions apply.

Today each of these tests calls UiDriver.Run and passes it a lambda that calls UiDriver.Click(form, name) and a handler. The handler receives the window that opens and returns a DialogResult. This happens for GetBillHistory, SaveExcelFile, SaveModelFile and ImpExcelUI. It works, but the indirection hides what is going on. The lambda exists only to defer a single click, and the reader has to unwrap it to see which button is pressed.

I want to use UiDriver.Click with the handler as a third argument, so each call reads as "click this button and answer with this". I am changing only this file, so that overload has to exist already and behave the same way as the Run wrapper: it performs the click and hands every window opened during it to the handler. I check that before relying on it. One alternative is a small local helper in this test class, but that would duplicate something the driver already offers. Another is to leave the Run form alone, but then these tests keep reading differently from ones that use the direct form.

The handlers themselves stay unchanged, and a few of them depend on being called more than once. The SaveModelFile handler answers a window titled "询问" with Yes and passes any other window to SaveAs. The second ImpExcelUI test casts with as, handles the case where the window is not a BillImpExcelFileForm, and counts windows. It also runs after UiDriver.Answered.Clear(). All of that assumes the handler is called for each dialog in turn, including nested ones, and that Answered is recorded the same way as before. I need to confirm the Click overload gives exactly those semantics. It also has to block until the modal chain finishes, because the lines after each call read the exported file or count the sheet rows straight away.

No new test is needed. The existing tests are the check: the history action list, the exported grid and the blank template row, the imported row count, and the window count in the cancelled import should all come out the same as they do now. I also still need to look for any other Run-wrapped clicks in this file so the style ends up consistent.